In the equation-building code, the `OperatorEnum.variable` branch keeps the variable it reads from `equation.Value` in a local called `item2`. The name says nothing about what it holds and makes the input-wiring logic harder to follow. The local should have a descriptive name, and behaviour must stay exactly as it is.

In the `OperatorEnum.variable` case, the code casts `equation.Value` to `Variable` and switches on its `Type`. For a bool it creates an `Input<bool>`; for double, long or int it creates an `Input<double>`. It subscribes that input both to this equation and to the variable, then returns it. The local is called `item2`, which is unclear and reads like a leftover counter. I'll rename it to `variable`, which matches the type and the comment about each use of a variable getting its own input block.

This is a pure rename, so I'll leave the casts, the subscriptions, the unmatched-type fallthrough to `break`, and the return values alone. I need to check that no other local named `variable` exists in the enclosing method's scope, because C# rejects a name that clashes with an outer or sibling declaration. Existing tests covering variable inputs should still pass unchanged. No new test is needed beyond confirming that bool and numeric variables still propagate value changes.